Loading a game when no save exists, such as on the first launch or after preferences are cleared, throws an exception instead of leaving the player's stats at their defaults. LoadGame is meant to read each saved value only when it was actually saved. Right now it tries to parse every stat regardless, and the load fails whenever a key is missing. The goal is that missing saved values are skipped quietly, so the game starts cleanly with default stats when there is no save.

LoadGame guards each stat (HPTotal, AtkPow, AtkSpd, Spd, Gold, CurrHP, EnemiesDestroyed, ChestsFound, Fame, TotalGold) by checking that PlayerPrefs.GetString(key) is not null. Unity's GetString with no default returns an empty string for a missing key, not null. So every guard is always true, int.Parse receives "" for anything unsaved, and it throws a FormatException. The guard looks protective but does nothing, so a fresh install or a partial save breaks loading.

I'll replace each guard with PlayerPrefs.HasKey(key), which asks the real question: was this value ever written? That is clearer than checking against an empty string and keeps the same if-then-parse shape for every field. Switching to a default-returning overload or int.TryParse would also work. But HasKey states the intent directly, and it leaves the current value untouched when the key is absent, which is what the guards were always meant to do. It does not protect against a key that exists but holds something non-numeric. Since SaveGame writes these values itself, probably through ToString on ints, I accept that here rather than add parse fallbacks to every field.

The load section I'm changing covers only the integer stats. The save side also writes playerX, playerY and playerZ as strings, and I still need to check where those are read back, because any reader there probably makes the same null comparison and needs the same fix. A test should clear PlayerPrefs, call LoadGame, and confirm there is no exception and the stats keep their defaults. It should then set just one key, for example Gold, and confirm only Gold changes. Finally it should run a full SaveGame and LoadGame round trip and check that every stat is restored.